CLangTexte uses a file-level alias, CRenlanexMNG, that points back at the Renlanex namespace the class already lives in. Every reference to PPCStuff ends up spelled through this redundant and confusing indirection. The code should refer to PPCStuff plainly, with behaviour unchanged.

At the top of the file, CRenlanexMNG is declared as an alias for Renlanex. The class is declared inside namespace Renlanex, so CRenlanexMNG.PPCStuff and plain PPCStuff name the same type. The static field FSL and the static constructor use the alias three times: once for the field type and twice when the string list is built and loaded from the executable directory plus CDateinamen.Langtexte. The alias adds nothing except a name that readers have to trace. Being inside the namespace is already enough to resolve PPCStuff, so I drop the alias and write PPCStuff directly. Adding a using directive would be pointless for the same reason.

Removing the alias is only safe if nothing else in the file still uses it. I want the whole file checked for other uses before it goes. A using alias is scoped to its own file, so other files are not affected. Nothing changes at runtime, so a successful build is the real check. A simple test that GetString still returns a known text would confirm that loading from langtexte.txt still works.